The Crown MAI4 node (class 139) needs a test. No product registers that class, so the node has to build itself from its own product definition. Today nothing checks that it reports class 139 and exposes its twenty preset names, ending with "Preset 20".

The MAI4 is built through the CrownMAI4 constructor, which here takes 7, false and null. It is not looked up through any product registration for class 139. So its class ID and preset list depend entirely on the definition it carries. If that definition is wrong, the node falls back to numbering its presets instead of naming them, and nothing in the test suite would notice. The other tests in this fixture work on a shared _node. I want a standalone instance so this case doesn't depend on that setup.

The test should pin three things. ClassID equals 139. GetPresetNames returns exactly 20 entries. The last entry, at index 19, reads "Preset 20". Checking the last name catches off-by-one or zero-based naming, and checking the length catches a truncated or padded list. No production code changes. This only adds coverage.